The coins help panel has no test showing that watching a video adds coins and that closing the panel returns the player to the question. Add coverage so a regression in crediting or resuming is caught. Each watched video should add the small-video amount to the displayed balance, and OK should leave the current question answerable.

Existing tests load a scene such as "Ann", click help buttons through TextScreen, and check state with AssertTheCurrentQuestionCanBeAnswered or Clickable. Nothing yet drives the coins panel reached from btHelpUseCoins. I'll add a test rather than change game code. To avoid hard-coding the payout, it reads the amount from CoinManager.Instance.CoinsForSmallVideo. The test assumes a freshly loaded scene starts with zero coins; if saved or leftover state from other tests breaks that, it probably needs a look.

The test opens the panel and checks that the drawn text contains "Coins available: 0". It clicks btWatchVideo twice, asserting each time that the click returns null, presumably meaning no scene change. After each watch it checks that the balance has grown by one more video's worth. Two watches show that credits accumulate rather than reset. Last, clicking btCoinsOk should leave the current question answerable.